The report-posting code has a local stream variable named postStream_Renamed. The suffix is unclear noise and makes the method harder to read. It should get a plain, descriptive name, matching the naming cleanup going on elsewhere in the project, and behaviour must not change.

In the report upload, a local Stream is set to null. It is then filled from httpRequest.GetRequestStream() inside a try whose catch swallows any failure. Only if it is non-null does the code write the data bytes, close the stream and read the HttpWebResponse. The name postStream_Renamed carries a suffix that means nothing to a reader. Other files are getting the same kind of cleanup, such as Obj1 becoming serviceOptions and redundant object casts around MeshInfo being dropped. So I want a plain postStream.

This is a pure rename of a method-local variable. No signature, field or caller outside this method is affected. I should check that no other local or field named postStream is already in scope in this method, so the new name doesn't clash. I'm deliberately not touching the empty catch or the null check, to keep this a no-behaviour change. There's nothing new to test. The existing report-posting path should simply still compile and behave the same, including when GetRequestStream throws.